Two test classes each build the same kind of saved game by hand: a later start on mall 1 after the tutorial, with a given amount of cash. The mall tests have their own helper, which sets only the cash. The upgrade tests have a second one that also takes mega coins and a list of floors, plus its own floor builder. The two drift apart, and any new test class would need a third copy. I want one shared way to start from such a save, usable from any test class, so the save format lives in one place.

Right now MallTests has a private StartWithCash(pMoney). It resets the host, clears PlayerPrefs, marks the tutorial finished and writes a "Mall" save with one floor (floor 0, productID 0, segmentID 0, cashierLevel 1, stockLevel 1, productLevel 0). The save also holds the two productsUnlocked entries, no customers, the given currentMoney and elevatorLevel 1. Then it calls Play.Start(false). UpgradeTests has a private StartSaved(pMoney, pMegaCash, params pFloors) that does the same. It also writes "GeneralSettings" with megaCash and prestige [0,0,0], and it takes its floors from a private Floor helper, which derives productID as number % 4 and segmentID as number / 4.

The cause is only duplication. The save JSON is spelled out twice, and the two copies already differ. I'll move the general helper and Floor into the static Play class, next to Start and FinishTutorial, since every test already reaches the game through Play.

I'll make this the UpgradeTests version rather than the MallTests one, because it is the superset. I'll give pMegaCash a default of 0. When no floors are passed, it falls back to a single Floor(0). That way the common case is just Play.StartSaved("100"). Floor(0) with its defaults produces exactly the floor object MallTests writes today, so the mall save itself does not change for those tests. The alternative would be to keep StartWithCash as a thin wrapper in MallTests. That still leaves two names for one thing, so I'll call the shared helper directly instead.

One real difference needs care. MallTests never wrote "GeneralSettings". After the switch, those tests start with megaCash 0 and prestige [0,0,0] stored explicitly. This is probably what the game assumes when the key is missing, but I still need to check how the settings load with no key. TheTopFloorRaisesThePrestigeAndAResetMakesFloorsDearer is the one most likely to notice. It asserts a "40" floor cost at the start, and a non-zero starting prestige or a differently shaped default would show up there.

The call sites are mechanical. In MallTests each StartWithCash(x) becomes Play.StartSaved(x), and the private helper goes away. In UpgradeTests the calls that passed 0 and a single Floor(0) shrink to the money argument alone. The mega coin test keeps its 12. Calls with extra or custom floors keep them but qualify them as Play.Floor, for example the four floors for the segment test and Floor(0, 115) for the maxed cashier. Both private helpers in UpgradeTests are deleted. The params array must not be empty when written, which is why the fallback checks pFloors.Length > 0.

The existing assertions are the check that nothing moved: the "40" and "2/20" floor texts and the "5" mega coin cost. So are the camera start position, the two-floor count after a pause save, and the "2 items" customer pool with four floors. If they all hold unchanged against the shared helper, the refactor kept the saves equal. The extra GeneralSettings write in the mall tests is the spot to watch.